Building the list of services for a patient receipt leaks window resources. When no main window is available, a throwaway form is created as the owner for the service lookup and never cleaned up. The service selection dialog shown for patients under 15 is also never disposed. Each receipt operation should release what it creates, so repeated use does not pile up undisposed forms and handles.

At present the call to LvService.GetLeistungByScheinId passes AppRuntime.MainWindow ?? new Form() as the owner. When MainWindow is null, the fallback Form is created inline and nothing ever disposes it. Further down, when leistungen is non-empty and PatientReceipt.PatientAge is under 15, a LeistungSelectionDialog is created and shown modally with ShowDialog. A form shown that way is not disposed automatically on close, so its handle stays alive until finalization.

For the owner I'll declare a local that is a new Form only when MainWindow is null and null otherwise, wrap the lookup in a using block, and pass MainWindow ?? tempOwner. A using statement accepts a null resource, so the main window is never disposed by mistake. Moving the disposal into the service itself is another option, but I'd have to check whether it keeps a reference to the owner, so caller-side cleanup is clearer. The list is copied into a new List before the block ends. I still need to check that the service does not hold the owner after returning. The dialog goes in its own using block. Its Result is read before disposal, which is fine as long as Result does not depend on live controls. A test should cover the null-MainWindow path and the under-15 selection path and confirm the selected services still come back.